The bench mode's bits meter reads nothing today, because the channel's reading falls through to NaN for the bits axis. On a digital loopback, users need to see which bits of the 24-bit words carrying the samples are active. By default that means the bits that change between words, or, when the active-data-bits setting selects data bits, the bits set in any word.

A channel's reading switches on AxisDataType and returns NaN for any axis it doesn't handle, and Bits is one of those. The word conversion already exists in MeasurementContextKind as a private Word helper that scales a sample by 2^23 and rounds it. I want to make that helper internal and reuse it, so the bits reading sees exactly the words the error counter compares. I'll add a Bits case. It takes the first sample's word as the baseline, ORs each word's XOR against that baseline to get the bits that change, and separately ORs the raw words to get the bits that are set. Both results are masked to 0xFFFFFF, because negative samples give negative longs with sign bits above bit 23.

Which mask to return depends on a new DataBits property. The callers that build the channel signal, both the monitor reading path and the result computation, must set it from ActiveDataBits. An empty sample array would throw at Samples[0]. The monitor path can build signals with no samples when a channel isn't acquired, and that probably still needs a guard or a look. A test should check the mask of a looped-back sine under both settings.